The FacilityModel accessor that returns the transporter usage log expressions is named GetRunSetup. The name says nothing about what it returns, so anyone reading a caller has to look up the return type to find out it is the TransporterUsageLogExpressionList. The transporter usage recorders are built from this accessor in two places, next to siblings such as GetMaterialUsageLogExpressions and GetStateObservationLogExpressions, and there it looks like a mistake. The accessor should be renamed to match its contents and the pattern of the other log-expression accessors, and every caller should be updated. Behaviour must not change.

Today, when the add-in sets up its recorders, it builds a TransporterUsageRecorder twice. One comes from the plan results writer, E(). The other comes from the ordinary results writer, E(), inside the nested block. Both take their expression list from GetFacilityModel().GetRunSetup(). Most other recorders nearby use an accessor named after their log: GetResourceStateExpressions, GetConstraintExpressions, GetStateObservationLogExpressions, GetTallyObservationLogExpressions, GetMaterialUsageLogExpressions, GetTaskLogExpressions, GetInfoLogExpressions. GetRunSetup breaks that pattern even though it returns a TransporterUsageLogExpressionList, the ExperimentHelper field. That makes it look like run configuration is being passed to the recorder by accident.

Nothing is wrong at runtime. The problem is only the name. So the fix is to rename the method on FacilityModel to GetTransporterUsageLogExpressions and change each caller to the new name. I thought about leaving GetRunSetup in place as a forwarding alias. I decided against it because the class already has several short aliases for the same list: Cn() and GetExpressions() both forward to it. Adding another name would keep the confusion alive. Those two stay, but they will forward to the new name.

The rename reaches well beyond this file. The FacilityModel declaration changes, and so do Cn() and GetExpressions(). The other call sites are CreateSink and DeleteSink, the copy loop that merges expressions from a source model, the listener loop and NotifyUnitsChanged loop, the table class's GetLogExpressionCount and HasNamedExpression, and SelectCollectionH. The binding list also changes: it hooks ListChanged, reads the item at e.NewIndex, builds one property descriptor per expression, and returns the list when expression handlers are available. In this file only the two recorder constructions change. The other arguments stay exactly as they are: the writer, the modelObject, the BX() limit falling back to Int32.MaxValue, and the optional warnTransporterUsageLogLarge action that Bx() controls.

I need to check the edge cases a rename can miss. Reflection, serialisation, or script bindings might find the method by its name string, and a compiler will not catch those, so I should search for the literal "GetRunSetup". Some comments also call the list "the run setup", and they could be updated to match. Because the method returns the same list object, ordering and ListChanged notifications stay the same.

A test should confirm that GetTransporterUsageLogExpressions returns the same instance as Cn() and GetExpressions(). It should also confirm that an expression added through CreateSink shows up in the recorder built during setup, in both the plan-results path and the ordinary results path. A last check should make sure that copying from a source model still carries the transporter usage expressions across.